The pre-match pop-up needs to know whether the player already owns every collectible of a stage's reward collection, so it can warn before play. The inventory has no such check. Callers also want the highest coin value a collection's collectibles can be substituted with, kept within given bounds.

The inventory stores the owner's collectibles and can look one up by id with GetCollectible. It can't answer anything about a whole collection. The pre-match mediator already calls Pool.Model.Inv.HaveAllItemsFromCollection with stage.RewardCollectionID, so the check belongs in the inventory under that name. I fetch the collection from Pool.Defs.CollectibleCollections and test every id in its Order with GetCollectible. A collection that isn't found gives false, so an unknown id never counts as complete.

For the coin value I walk the same Order. For each id I read the collectible's Substitutes, treating a null list as empty, and keep the largest Amount among entries whose Currency is Coins. I start at min, so the value before capping is never below it. Then I cap it at max, unless max is negative, which means there is no upper bound. An unknown collection just yields min, clamped. A test should cover these cases: a collection owned in full and one missing a single item, an unknown collection id, substitutes in a currency other than coins being ignored, null substitutes, and max = -1 compared with a positive cap.